Connector parameters can carry a separate name and display name on their attribute, so one parameter goes by different names in different places. Text-to-value conversion is also written several times with slightly different rules. I want each parameter named only after its property, and one shared conversion rule used everywhere.

Today the parameter wrapper takes its DisplayName from Details.DisplayName, which falls back from the attribute's DisplayName to its Name to the property name. ValidationErrors filters on Details.Property.Name, because Validate keys errors by property name while the parameter's Name could differ. The Value setter converts typed text for non-string properties through DataConnectorDetails.ConvertValue, the same helper ApplyParameters uses. Mapping defaults and Xls headers each convert text in their own way.

Once the attribute loses Name and DisplayName, Details.Name is simply the property name. DisplayName can return it, and ValidationErrors can filter on Name, which gives the same result. The helper goes away in favour of ConnectorTools.ConvertValue. So the setter passes its value straight to the property. I still need to check that text bound to a non-string property gets converted before it reaches the setter. Tests should check three things: a required parameter's error appears only on its own wrapper, DisplayName equals the property name, and ApplyParameters still treats an empty Boolean as true and throws ArgumentException on unknown names or unreadable values.